When an upload finishes without transferring any files, the file control stays marked as busy with an internal operation. Later actions that check that state probably get blocked or misbehave until the control is reloaded. An empty upload should leave the control idle again, as a normal upload does.

In the upload-completed handler, CopyedFiles is replaced by e.completedFiles. If that list is empty, the handler returns at once. The comment there says that in this case UpDownDone is not raised. Because of that early return, InternalFunctionActive is never cleared on this path. It is probably cleared only further down, or through the UpDownDone flow, so the control stays flagged as active after an upload with nothing in it.

I will clear InternalFunctionActive right before that early return. I considered raising UpDownDone instead, but the comment states that it is not raised here, and listeners may rely on that. Wrapping the whole handler in a try/finally would also work, but it is a broader change than this one path needs. I also want to drop the BwWrapper.MibeRoWs and BwWrapper.Tips usings, which seem unused in this file. I still need to check that nothing here refers to types from those namespaces. A test should run an upload that reports no completed files, then check that InternalFunctionActive is false and that UpDownDone was not raised.